A few names in this service class make the code harder to follow. A private helper that saves a user's report filter (otbor) has a numbered placeholder name, and the dataset of print settings read from m_get_print_nastr sits in a cryptic local. Both should get descriptive names, with no change in behaviour, so that maintainers can read the save and print-settings logic without guessing.

The report-saving code loops over rc.Otbors(). For each ReportOtbor it calls a private static helper, passing the selected links, the selected user query as a string, the connection string and rc.m_user. That helper is called saveOtbors1. The trailing "1" and the lowercase start do not fit the PascalCase used elsewhere, such as Utils.ExtSqlCmdTimeout. The name also hides that it saves one user's filter per call. I'll rename it SaveUserOtbor and keep the signature as it is. Separately, the method that reads print settings unpacks sqr.D into a DataSet held in a variable called rou, a name whose meaning is unclear. Calling it printNastr ties it to the m_get_print_nastr call it comes from.

This is purely a rename. The method is private, so the only thing to update is the call site in the loop, though I'll search the file for any other reference to saveOtbors1 to be sure. The local rename stays inside its one method. No test needs new assertions. Building, and running the existing save and print-settings paths, should behave exactly as before.